The kettle code identifies the small kettle by comparing against a range sentinel, A_STATION_FIRST, rather than the concrete kettle type. A comment even has to explain that the two are equal. Readers must know the enum layout to follow the logic, and any reordering of station types would silently change the kettle's flame size, water capacity and colour. The small kettle should be identified by its own type name, with no change in behaviour.

Right now Kettle assigns Globals.eActorTypes.A_STATION_FIRST as its Type when the style is "Kettle1". It then compares against that same value in four places: scaling the flame to 80%, capping water at KETTLE_WATER_LIVE_1 in IncreaseWaterState, choosing the colour for the 3-use small kettle, and passing KETTLE_WATER_LIVE_1 in ClearWater. The comment saying A_STATION_FIRST equals A_Kettle shows this works only by coincidence of enum ordering. That is fragile, and it hides the intent. I'll replace every use with A_Kettle and reword the flame comment. Keeping the sentinel and only adding comments would leave the coupling in place. The assignment and the comparisons must change together, or a small kettle would stop matching its own checks.

The same sentinel habit shows up elsewhere, and those spots change alongside. MonsterBug picks the 100 box for the small kettle. Soul's PutToKettle sets the kettle offset, and Soul also uses A_SOUL_FIRST where A_Normal is meant. MonsterSpider and Monster use A_MONSTER_FIRST for A_Spider, Resource uses A_STORAGE_FIRST for A_Storage_Coal, and Spell also uses A_SOUL_FIRST. Because the numeric values should be identical, behaviour ought not to move. I still need to confirm in Globals that A_Kettle really equals A_STATION_FIRST, and likewise for the other pairs. A test should pin down that a "Kettle1" kettle still gets the 80% flame, the 3-water cap and the small-kettle colours, and that any other kettle is unaffected.